In the BirthPicker control, changing the year from its drop-down leaves the day list built for the previous year. For example, going from 2023 to 2024 with February selected still offers only 28 days. There is also a mismatch in the designer: BirthType actually starts out true (lunar), but it is declared with a default of false. A form set to solar therefore never persists that choice. Both should behave correctly.

When the year combo changes, its handler cascades into the month-change logic. That logic rebuilds the day list with a ChineseDate built from BirthYear, in both the lunar branch (ChineseDayList) and the solar branch (SolarDayList). During that cascade BirthYear still holds the old year, so the days are computed for the wrong year. Leap February in 2024 versus 2023 shows this. I could reorder the year handler so BirthYear is updated first, but that handler's flow is more tangled. Reading the year straight from cboBirthYear.SelectedItem, cast to ChineseDate.ItemInfo, is local and correct whichever path triggers the rebuild. I'll leave a comment saying why. I still need to check that SelectedItem is never null when this code runs.

Separately, _BirthType is initialised to true, but [DefaultValue(false)] makes the designer treat false as the default. Setting the picker to solar therefore gets skipped during serialization. The attribute should say true. A test should set a solar picker to 2023-02-10, switch the year to 2024, and expect the day count to go from 28 to 29. It should also check that ShouldSerializeValue for BirthType is true when the picker is set to false.